The books test suite has no test covering petty cash from start to finish. Nothing checks that topping up a petty cash account from capital, paying an expense out of it, and then opening the petty cash book actually agree. A regression in any of those screens, or in how the petty cash book report gets its data, would go unnoticed. I want a test that runs a top-up and an expense through the other-expenses form, confirms the ledger balances afterwards, and confirms that the petty cash book shows both the float and the expense.

The suite already drives real forms through helpers. Login sets up a session, Books supplies reference data such as Charge, Staff and Sym, and a ledger query comes from Net. Click, PickItem, Answering and Quietly simulate the user and absorb or answer message boxes. Rows reads the objects an ObjectListView is bound to. The cheque test above follows exactly this shape, so the petty cash test can reuse nearly all of it: open frmotherexpenses, enter 500, pick "Equity : Capital : Capital" in cboCashTransfer, answer yes to the "Confirm Amount: Is the amount correct?" prompt, then select the petty cash account and check that lblCurrentBalance reads 500.

Next comes the expense. I pick b.Charge and b.Staff, enter 40, click btnAdd, and assert that lvAccountsCur contains a pettycashtransaction whose expenseamount is 40. After the form is disposed the ledger should show 460 in Petty Cash, 40 in Office Expenses and -500 in Capital. That assumes b.Charge posts to Office Expenses, which I need to confirm in Books.

The petty cash book is the awkward part. UIPettyCashBook fills a report, not a list view, so Rows has nothing to read. Inspecting the rendered report would be fragile. The form probably keeps its data in a dataset member called dsOtherExpenses, which may not be public, so I'll add a small helper, DataOf, that reads it by reflection using the NonPublic, Public and Instance binding flags. I still need to check that the member is a property and not a field, because GetProperty returns Nothing for a field and the test would then fail with a null reference. If it turns out to be a field, the helper should use GetField.

Once the currency and the account are chosen and btnRefresh is clicked, the test should find a cashfloat of 500 in the first row of dtCashFloat and at least one dtPettyCashBook row with an expenseamount of 40. Those two checks fix what a regression must not break: the float reflects the top-up, and the expense reaches the book. I compare with Contains rather than an exact row count, because other tests may leave earlier petty cash rows behind in the same database.